Several methods in ChestAttachment (ParseCost, Clone, CloneList, Parse) copy their finished value into a throwaway local just before the trace log and the return. The locals have names like emptyList, resultList, clReturn and emptyResult, which read like leftover scaffolding. They only alias the object that was just built. That makes the methods longer and a little harder to follow. Please tidy them up so each one logs and returns the value it already holds. Behaviour, return values and trace output must stay exactly the same. Similar alias locals elsewhere in the mod should get the same cleanup.

Right now ParseCost builds `list`. On the empty-text path it copies `list` into `emptyList`, logs "ChestAttachment.ParseCost: returns " plus that copy through ModLog.Every when RuleLog.IsOn(), and returns it. After the split loop it does the same thing through `resultList`. Clone has the same pattern: after MemberwiseClone and the fresh Cost list it assigns `chestAttachment` to `clReturn`. CloneList and Parse each build `result`, then go through `emptyResult` on the null or empty path and through `clReturn` at the end. All of these locals are reference copies of a variable that is never touched again. They carry no information, and their names make a reader wonder whether something different is returned.

The fix is to drop each alias and use the original variable directly, both in the log message and in the return. I am not pulling the logging into a shared "log and return" helper, although the repeated RuleLog.IsOn()/ModLog.Every blocks might invite one. A helper would change how the tag strings and throttle keys are passed. It would also turn a purely mechanical cleanup into a design change across the mod. Keeping each block inline means the tag keys ("ChestAttachment.ParseCost:116", ":133", "Clone:49", "CloneList:65", ":67", "Parse:145", ":172") and the 2.0 interval stay byte-for-byte as they are. The log text stays the same too, because it concatenates the same object.

On edge cases: since the alias pointed at the very same List or ChestAttachment instance, string concatenation prints the same ToString result. Callers get the identical reference. The early returns still happen before the loops, and Clone still gives the copy its own Cost list before returning. Nothing in the null or empty-input paths changes: ParseCost with null or empty text still returns a new empty list, and so do CloneList with null source and Parse with empty data.

The same habit appears in other files, so I am cleaning those up in the same pass. Where the alias simply repeats an existing variable, as in AttachCostRecord.CostOf, AttachCostText.Loc, AttachPage.RefreshRows, Spot.Mask and CameraOrbit.ReachFor, I inline it. Where the local holds a computed value, I rename it to say what it holds: `none` for the empty owed-materials lists, `isTest`, `name`, `enough`, `enabled` and `padHint`. Renaming is better than inlining there because the expression is longer. The log message, the throttle tag and the returned value must still match in every case. Any remaining alias locals in files I haven't gone through yet probably need the same treatment, and I will check them separately.

I need to be careful that no remaining reference to a deleted local is left behind. The compiler will catch that. I also need to make sure every ModLog.Every tag string stays untouched, because the throttle is keyed on those strings.

For tests, I want ParseCost on null, empty and a sample "name:amount" string to give the same lists as before, with amounts still capped at MaxPaidAmount. Clone should return a distinct object whose Cost is a separate list with equal contents, so changing one does not affect the other. CloneList(null) and Parse of empty data should return empty lists. With RuleLog on, the trace lines should keep their existing text.